In the prescription output, the company's street address line runs together. The street type, street name and street number are joined with no spaces, giving something like "RuaFlores123". The address should read naturally, with single spaces between the parts that are present.

Right now `Endereco1` in the `Endereco` block is built by concatenating `tpLogradouro?.Trim()`, `emp.EmpEnd?.Trim()` and `emp.EmpEndNum?.Trim()` directly. Trimming strips any leading or trailing spacing the stored values had, and nothing adds a separator back, so the three parts glue together. Putting `+ " " +` between them would fix the common case. But when a part is null or empty it would leave a leading, trailing or doubled space, for example when there is no street type or no number.

So I'll put the trimmed parts in an array, drop the null or empty ones, and join the rest with a single space. A missing part then simply disappears. That needs LINQ's `Where`, so I should check that `System.Linq` is imported in this file. A test should cover all three parts present, each one missing in turn, and all missing, where the result should be an empty string. A value that is only whitespace trims to empty and should also be skipped.